DALI output lines 1 and 2 can hand back corrupted or mixed answers. When a reply frame arrives on the receive side while the application is reading the previous answers through daliout1recframe or daliout2recframe, the two can interleave. A reader may then get a mix of old and new answer words, a wrong count, or a "received" flag cleared after new data already landed, and that newer reply is lost. Storing an incoming reply and reading it back should each happen as one whole step on each line. Then every answer the application gets is consistent and overflow counting stays accurate.

Today the handler for an incoming answer frame on line 1 checks the frame length and the size of m_daliout1_recdata. It bumps daliout1_recdataoverflow if m_isdaliout1received is still nonzero, copies frame[2] words into m_daliout1_recdata, and finally sets m_isdaliout1received to the count. Line 2 does the same with its own fields. On the reading side, daliout1recframe and daliout2recframe test the received flag, copy answers into the caller's array, and clear the flag. These run on different threads, the receive thread and the application, and nothing keeps them apart. A reader can copy part of the buffer while the receive thread overwrites it. A new frame can also be stored after the reader copied but before it clears the flag. That new frame then looks consumed without anyone seeing it, and no overflow is counted.

The fix I want is mutual exclusion around the shared state of each line. Each line gets its own private static lock object, so line 1 traffic never waits on line 2. In the receive handler I wrap the overflow check, the copy loop and the flag assignment in the lock. The length and size validation stays outside because it only reads the incoming frame and the fixed length of the buffer. In each recframe method I wrap the whole test, copy and clear in the same lock. I'd rather not lean on volatile flags or on ordering the writes, since the buffer is several words and the flag has to agree with it. A plain lock is simple and the critical sections are short loops. There is no I/O inside, so holding the lock costs little.

Edge cases: the overflow counter now increments only when a frame really overwrites answers that were not read, because check and write are atomic with respect to the reader. The reader returns 0 as before when nothing is pending. I should check that nothing else writes m_isdaliout1received or m_isdaliout2received outside these locks. The send path and the withanswer busy counter probably touch related state and still need a look to see whether they need the same lock. The locks must not be nested with any other lock to avoid deadlock. Today none is.

A test should fire reply frames from one thread while another loops on daliout1recframe. It should assert that every returned batch has the length and contents of exactly one injected frame, and that answers read plus daliout1_recdataoverflow add up to frames injected. The same test should cover line 2.